Visual elements need support for an extra configuration check that the code generator runs when an element's description names one. Adding that support makes the bare name `IEditorPositionCalculator` in this namespace no longer clearly mean the `PELTELOR.ElreVia.VisualElem` interface. The static `EditorPositionCalculator` accessor and its injected provider must keep referring to that interface.

Right now the static `EditorPositionCalculator` property returns `s_bag.Value.EditorPositionCalculatorProvider.Value`, and both its return type and the bag's `ISharedSingleInstanceProvider<IEditorPositionCalculator>` use the bare type name. The interface they mean lives in `PELTELOR.ElreVia.VisualElem`. The new additional-check interface sits in `PELTELOR.ElreVia.VisualObject` and imports `PELTELOR.ElreVia.VisualElem`. That work probably leaves the bare name ambiguous, or bound to the wrong type, somewhere in this namespace. I still need to check exactly which declarations clash.

I'll write out the full namespace in both places instead of adding a using directive or an alias. A using directive could bring the ambiguity straight back. An alias would also work, but this class already names `ParamHelper`, the style evaluator, the painter and the build property with full namespaces, so spelling out the name matches the existing style. The two spots have to change together. Otherwise the property's declared type and the provider's `Value` type drift apart, and injection might bind a different interface. The `[InjectSingleInstance(Shared = true)]` attribute stays as it is. A test should confirm that the project compiles, that `EditorPositionCalculator` resolves to a non-null instance of the VisualElem interface, and that repeated calls return the same shared instance.